This part of the app UI no longer compiles. The three places that close the app settings panel call HideAppSettingsPanel with a named argument `animate`, but that method's parameter is called `hideWithAnimation`. The build has to work again. Each path must keep its current animation choice: animated before the toast, and instant when switching the colour theme or opening the tutorials. Callers that start a document transform without flipping should also be able to leave out the `flip` argument.

Right now ChangeAppColorThemeTo, ViewAllTutorials and the toast path each call _appSettingsPanelController.HideAppSettingsPanel with `animate:`. The controller declares the parameter as `hideWithAnimation`, so C# rejects these named arguments, and the file breaks the build. I could rename the controller's parameter back to `animate`. But `hideWithAnimation` says more, and other callers probably already use that name, so I am fixing these call sites instead. I am also giving the parameter a default of false in the controller. I still pass it by name everywhere here, because a bare true or false at the call site tells the reader nothing.

Separately, StartDocumentTransformOperation takes an Action and a `flip` flag. I am making `flip` default to false so non-flip transforms can call it with just the action. The comment there says only the first transform in a document-settings session enters transform mode, and later flips or other transforms don't repeat that setup. A default of false must not change that gating for any caller that now leaves the flag out. I still need to check the existing callers to confirm that none of them relied on passing flip explicitly in a way that differs from this default. The neighbouring layer-menu files are being moved to renamed icon, layer-type and analytics identifiers, so those changes must land together with this one for the project to build. The check is that the project compiles. Beyond that, the settings panel should still hide with animation before the toast appears, and without animation on theme change and before navigating to tutorials.